On Android, an Entry using the extended renderer with rounded corners loses its background colour after the first layout pass. It ends up painted transparent. The rounded entry should keep showing the background colour that was set on it, however many times the renderer updates its drawable.

The renderer builds a GradientDrawable and fills it with ee.BackgroundColor. It applies the corner radius, then sets the element's BackgroundColor to Transparent so the element does not paint over the rounded shape. The existing comment already admits the flaw: when this code runs again, the element's colour is already Transparent, so the drawable gets filled transparent and the entry loses its colour. The real colour is gone because the element itself was overwritten.

My fix is to keep the last non-transparent colour in a renderer field that defaults to Transparent. I update that field only when ee.BackgroundColor is not Transparent, and always fill the drawable from the field. Reading the colour back from Control.Background could also work, but that depends on the drawable type, so a simple field is more direct. One edge case: an element deliberately switched to Transparent keeps showing the old colour. A test should lay out the entry twice and confirm the drawable colour still matches the original.